In the Party class, several loops over the saved run's character list name their single-element local variable `aoCharacter`. Elsewhere in this code the `ao` prefix marks a list or array, as in `m_aoCharacters` and `m_aoSavedFollowers`, and `o` marks a single object. The current name reads like a collection and is easy to confuse with `m_aoCharacters` itself. I'd like these locals renamed to follow the convention so the loops read correctly. Behaviour must stay exactly the same: this is a readability cleanup only.

The Party class has five places that walk `m_aoCharacters` on the save run and pull one `PartyCharacterData` per iteration into a local called `aoCharacter`. These are the class-membership check, the lookup of a character's data by adventurer class, the search for the leader that owns a given follower ID, the collection of formation positions, and the max-party-size sum. In each one the local is a single entry. The code uses `ao` for lists, as in `m_aoCharacters` and `m_aoSavedFollowers`, and `o` for single objects, as in `oHero`. So `aoCharacter` is misleading. In the formation-position loop it sits right beside `aoCharacter.m_aoSavedFollowers`, and it reads as if a list had a list field.

There is no functional problem here. The goal is that the names say what the values are. I'm renaming the local to `oCharacter` in all five loops. That matches `oHero` in the same methods and follows the prefix convention without inventing a new style.

I considered a few alternatives. I could switch the loops to `foreach` or LINQ, since most of them only read the element. I'm not doing that. Several loops fold extra conditions into the `for` header, such as `adventurerPartyData == null && index < ...` and `leaderPartyData == null && index1 < ...`. Those act as early exits, and the follower search also depends on its inner loop's condition to stop. Rewriting them risks subtle changes in behaviour, for example which match wins when there are duplicates, and that goes beyond a rename. I also considered the plain name `character`. I'm keeping the prefix so it stays consistent with `oHero` and the `m_ao` fields.

For edge cases, the rename has to cover every use inside each loop. That includes the assignments to `adventurerPartyData` and `leaderPartyData`, the `getEffectValueAsInt(eModifierStat.MaxPartySize)` call, and the nested `m_aoSavedFollowers[index2].m_vFormationPosition` access. A missed use would either fail to compile or, worse, bind to some other symbol if one happened to share the old name. Probably no field in Party is named `aoCharacter`, but I should confirm that so a leftover reference can't resolve silently. The `(bool)(Object)` and `(Object)` casts are Unity null checks, and they stay as they are.

Nothing outside these methods needs to change. The renamed identifiers are all locals, so no signatures, serialized fields or callers are affected. Any other files that use `aoCharacter` for a single element could get the same treatment later, but I'm keeping this change to this class.

A test doesn't need to check anything new. The existing behaviour should be pinned down. Looking up a class that is present returns true and returns that character's data. The follower search returns the owning leader for a known ID and null for an unknown one. The formation-position array lists each character's position followed by its followers' positions, in order. The party size adds up the MaxPartySize effect across characters. If those pass both before and after, the rename is behaviour-neutral.